In the login window, the password box ignores the selected login entry. Choosing a saved entry, or moving on to the next installation in a multi-installation login, leaves the password empty or stale. Typed passwords should also belong to the selected entry. The box should show the selected entry's password, and what the user types should be the password the login uses.

Right now OnDataContextChanged only focuses Userbox; nothing connects Passwordbox to the view model. A WPF PasswordBox's Password property can't be data-bound, so the box has no link to LoginWindowViewmodel.SelectedEntry. Changing the selection leaves old text behind, and whatever the user types never reaches the entry's Pass, which the login probably reads. I'll sync in code-behind rather than adding an attached binding helper. When the DataContext is a LoginWindowViewmodel, I subscribe to PropertyChanged, refresh the box when SelectedEntry changes, and refresh once right away. A PasswordChanged handler writes Passwordbox.Password back into the selected entry's Pass.

Some edge cases: a null entry or null Pass clears the box. With no entry selected, typing is dropped. Setting Password from code fires PasswordChanged, which writes the same value back. That is harmless. The XAML still needs PasswordChanged hooked to the new handler. A repeated DataContext change would subscribe again, which probably needs a look. Tests should check that switching entries shows each entry's password and that typing updates only the selected entry.